On the map, running with × uses up stamina and forces the player to rest when it runs out, but nothing on screen shows how much stamina is left. Players can't see when a run will stop. The map HUD should show a stamina gauge that follows the player's stamina, draining to empty and filling back to full as it recovers.

MapSystem already keeps serialized references to its HUD pieces, such as the flashlight battery message. It creates the player character from a prefab during setup, calls Initialize on it, and later, when the map becomes playable, unpauses the adventure timer and turns the blood and noise displays on. The stamina values (stamina, max_stamina, stamina_penalty_timer) live on MapPlayerCharacter, but no HUD element reads them. I'll add a serialized MapStaminaGauge field next to the other HUD references. I'll hand it the player character as soon as that is instantiated, before Initialize, so the gauge never runs without a target. I'll activate it where the blood and noise displays are switched on, so it appears only when the map is live.

The gauge component and its StaminaGauge object under MapSystem, with a clipped sprite child named Gauge, still have to be built and wired in the scene. A test should check that the clip width reaches 0 once stamina is exhausted and returns to 1 once stamina is back to max_stamina.